The item sprite animation misbehaves once it reaches its last frame. It should hold that frame for 0.5 seconds, then loop back to frame 0 once and play normally again. Right now the loop stutters or restarts irregularly, so animated items look glitchy.

In `Update`, once the timer and frame checks push `ImageNum` to the last entry of `Changes`, the else branch calls `StartCoroutine("WaitAniMation")`. Nothing stops this from running again on the next frame. For the whole 0.5-second hold, every frame starts another `WaitAniMation`. When that burst of coroutines expires, they all reset `ImageNum` and `Timer` to 0 one after another. Each reset lands a frame apart and drags the animation back to frame 0 while it is already advancing. That is the stutter.

I'll add a `Wait` flag. The else branch becomes `else if (!Wait)`, sets the flag before starting the coroutine, and the coroutine clears it after it resets. That allows exactly one hold at a time. I could instead call `StopCoroutine` before each start, but that would restart the 0.5 s hold every frame, and the hold would never finish.

One edge case: deactivating the object stops its coroutines while `Wait` could still be true. So I'll also clear `Wait` in the init method that resets the sprite to `Changes[0]`, which is probably called on enable; I still need to check when it runs.

A test should confirm that only one wait runs on the last frame and that frame 0 comes back once after 0.5 seconds. It should also confirm the animation still cycles after the object is disabled and enabled again mid-hold.